On Mono, IsInsideFolder rejects every path, so files that really lie under a folder such as "database" are refused when the host runs on Linux. The containment check should work whichever directory separator the platform uses. It must still reject a sibling folder like "database2".

IsInsideFolder takes Path.GetFullPath of the folder, trims any trailing backslash and then adds exactly one backslash. It then asks whether the full path of the candidate starts with that, ignoring case. The trailing separator is there so that "database2" does not count as inside "database". On Mono, GetFullPath gives forward slashes, and with MONO_IOMAP a '\\' becomes '/'. So the prefix ends in a backslash that the candidate path never contains, and the check always fails.

I mean to turn both strings into one form before comparing: replace '\\' with '/' in each, trim trailing '/', and append a single '/'. This works the same on Windows and Mono, and I don't need to branch on Path.DirectorySeparatorChar. I keep OrdinalIgnoreCase as it is. One edge case is the folder itself: a path equal to the folder with no trailing separator still fails, exactly as it does today.

Tests should pin down three cases: a nested file passes, a sibling "database2" fails, and a path using mixed separators passes.